This codec source file imports many namespaces it never uses, including annotations, GUI image tools, event, exception, collection, BP file-format and utility namespaces. That clutters the codec layer with dependencies it does not need and widens name lookup while the codec types are being reorganized. It should import only what it actually uses, and behave exactly as before.

The file's using block lists Basic.Collections, Basic.Exceptions, FileFormats.BP, Display.Annotations, GUITools.Image, Display.Utilities and Basic.Event alongside the ones it really relies on: Constants, Draw, Geom, Log, Memory, Basic, Render, System.Drawing, Drawing2D and the DataObject interfaces. Elsewhere the codec area is being reworked. A new PIIMCodec derives from DICOMCodec, callers import DICOM with using static, and several files add Constants or ColorScale aliases to settle clashing names. Every extra namespace in scope is one more source of an ambiguous simple name, so I want this file's scope trimmed to what it needs. I would rather remove unused imports here than add aliases as the other files do, because aliasing a namespace that nothing references only hides the clutter.

The edge case to check is that a using directive also brings extension methods into scope, not just type names. Before deleting each one, I need to confirm the file calls no extension method from those namespaces and names no type from them. The compiler will tell me. The check is a clean build of this file with no new ambiguity errors. The codec should behave the same, so existing codec tests should pass without any changes.